Reads from the instrument model library are not protected against a library refresh running on another thread. GetModel checks that a model exists and then looks it up as two separate steps, so a refresh can remove the key in between. The caller then gets a raw KeyNotFoundException instead of the library's "model not found" error. The error list, the ContainsErrors flag and the designator, category and port lookups can also enumerate or index the dictionary while it is being rebuilt. All reads should see a consistent library and fail only with the documented exceptions.

Today GetModel calls InstrumentModelExists and then indexes mModelLibrary with no lock held. The existing comment says so outright: the read happens outside the lock, so a concurrent refresh can remove the key between the check and the lookup. The refresh path probably already takes mModelLibraryLock when it rebuilds the dictionary, but the readers ignore it. GetErrorList and ContainsErrors run LINQ over mModelLibrary.Values unguarded, so they can hit a collection-modified exception mid-refresh. The designator, category/subcategory and port-name helpers index the dictionary directly and rely on catching KeyNotFoundException.

I'll take mModelLibraryLock in each reader rather than copying the dictionary into a snapshot or switching to a concurrent collection. The lock already exists and a refresh needs to be atomic relative to readers anyway. For GetModel, the existence check and the lookup must sit inside one lock block, which closes the race the comment describes. InstrumentModelExists may take the same lock itself. Monitor locks in C# are reentrant, so nesting is fine, though I should confirm it does not lock on a different object. In GetErrorList the ToArray call must run inside the lock, because a lazy query returned from inside it would enumerate after release. ContainsErrors becomes a full getter so Any runs under the lock. In the helpers I'll put the lock inside the existing try. A KeyNotFoundException thrown inside the lock releases it on the way out, and the current catch-and-translate behaviour stays as is.

One limit remains. GetModel hands back a Model reference that callers use after the lock is released. That protects the dictionary, not the model objects, which is acceptable since refresh replaces entries rather than mutating them, but this is worth checking. A test should pin down that GetModel for an unknown name still throws InstrumentLibraryException, never KeyNotFoundException. Ideally it would also hammer GetModel and GetErrorList while refreshing on another thread and assert that no collection-modified or key exceptions escape.